Dot-connect patterns have two problems. On the first build, each line sprite appears offset to the right of its starting node. Rebuilds place it correctly, so the two cases disagree. Also, if a second pattern is requested while one is already on screen, the active pattern is switched mid-display. The pattern that is actually visible then never gets hidden when the timeout fires. Lines should begin at their first node every time. A request made while a pattern is showing should be ignored.

In DotConnectLineDrawer, each line sprite's localPosition is set to node1's position plus a 50-unit horizontal offset. The comment there admits that rebuilds put the sprite at node1 itself, so the first build and later builds disagree. The sprite's pivot is Left, so its origin should be the start node. I'll drop the offset rather than patch rebuilds to match it. A test can move the nodes to known positions (nodeId*100, nodeId*50), call ShowPattern(Tri), and check that "line00" and "line01" sit exactly at the localPosition of nodes 0 and 1.

In DotConnectMgr, ShowPattern and ShowRandomPattern overwrite activePatternId unconditionally before calling Show(true). If a request comes in while IsShowing is true, the id moves to another pattern. The pattern on screen is then orphaned, and the timeout probably hides the wrong one. I'll guard the id assignment with !IsShowing and still call Show(true). Whether Show(true) restarts the timer on a repeated call needs a look, so the test should be robust either way. One option is rejecting Show entirely, but guarding only the id is the smaller change. To test it, clone the tri pattern into a second list entry so a Quad index exists. Then show Tri, request Quad, assert CurrentPattern is still tri, run the engine past duration + 0.5f, and assert IsShowing is false and tri's GameObject is inactive.